WeaponSessionData exposes the same fields under several aliases, for example cubes/usg for Slots and root/machineRoot for Root. Callers disagree on which name to use, which makes the data hard to trace and search. Every reader should use one canonical name per field, and the redundant accessors should go.

Today WeaponSessionData keeps its real fields, Slots, Root, Buffer, Meshes, Hits and OrderSimulation, and wraps them in a set of read-only properties that just return those fields. Those are cubes, usg, root, machineRoot, transformPair, usp, Renderers, usq, usi and weaponOrder. Each reader picked whichever name it liked, so a search for where Meshes is used misses usq and Renderers. Some aliases, like usq and usi, also say nothing about what they hold. I'll drop those ten properties and point the readers at the fields directly. That covers WeaponOrderEngine, SpawnEffectEngine, WeaponFadeController, CommandService, AIBotEntityBuilder2, RatingTracker, WeaponZoomEngine, RespawnHealEffectPresenter, HealthTracker and TargetIndicatorGroup.

I'm leaving the ShotIndex aliases (machineId, userIndex, EntityId) for now, because readers such as WeaponFadeController still use EntityId. Removing the getters has no effect at runtime, since each one returned the field unchanged. The compiler will flag any reader I miss. I still need to search the rest of the project, including any reflection-based or serialized access by name, before I call it done. No new test is needed beyond a clean build and the existing behaviour staying the same.